When a customer rebinds a verified mobile number or email, the rebind currently succeeds if they supply the new account's code plus an old account identifier that matches their current one. No code sent to the old account is required. Rebinding should also require proof that the customer still holds the old account.

In VerifyRebindIdentity, the branch that accepts an old account identifier matching currentAccount raises MellatecException(300, 176, 14) when its condition fails. Otherwise it runs SendVerificationCodeUtils.CheckAccount on request.VerificationCode against newAccount under SendMessageChannel.ModifyBindPhoneOrEmail, then returns. That means knowing the current number or address is enough. The summary comment even says the matching identifier is an alternative to the old code. I still need to check exactly what that condition tests.

I'll keep the branch and add a CheckAccount call on request.OldVerificationCode against currentAccount under the SensitiveInfoUpdate channel, placed before the new-account check. I'll also reword the comment. Both calls write to accountid, so the new-account check, which runs last, sets the final value. That matches what the code returns today.

The test should bind a verified mobile and attempt a rebind with no old code. It should expect error 300.176.14 and the stored mobile left unchanged. It should then retry with the old number's code and expect success and the new number stored.